The desktop app writes no persistent log, so when users report crashes or odd behaviour there is nothing on disk to inspect afterwards. We want the app's log entries kept in daily files under the app's runtime data folder, with old files cleaned up automatically.

Right now Main runs the Velopack bootstrap, then creates App, calls InitializeComponent and Run, and that's it. Whatever the host logging emits has no file destination. The comment I'm adding says App wires the host's logging to Serilog through AddSerilog, and that probably hands entries to the static Log.Logger. If so, the simplest fix is to configure Log.Logger in Main before App is constructed, so even startup logging is captured. I'd rather do that than build the logger inside App, where early entries could be missed.

I'll use Information as the minimum level. The file sink will roll daily into AppPaths.AppDataRuntimePath/logs with a log- prefix and keep 14 files. The App lifetime gets wrapped in try/finally with Log.CloseAndFlush, so buffered entries reach disk when Run returns or throws. Velopack's hooks run before this setup, so they won't log to the file. A test should check that a log file appears in the logs folder after startup and that old files are pruned past the limit.